The command-line tool only knows Basler cameras, so HikVision cameras attached to the machine never show up when cameras are listed. The tool should also find and list HikVision cameras. For Camera Link devices it should print the port as well.

Right now the program's Factories array holds only a BaslerAcqFifoFactory, so everything the tool does, including listing, goes through Basler alone. The listing loop prints type, serial, model, version and manufacturer for every camera. For CameraGigEInfo it also prints the IP, subnet and gateway. A Camera Link camera gets nothing beyond the common columns, even though CameraCamLinkInfo carries a PortId. HIK enumeration can return Camera Link devices, so that detail now matters.

I plan to add a HIKAcqFifoFactory to the Factories array rather than write a separate code path. That way the existing loops over the factories pick up HIK cameras unchanged. I will also add a type check for CameraCamLinkInfo that appends the port, in the same way the GigE check does. The HIK factory returns null for Camera Link devices on create, so any caller of CreateCogAcqFifo in this program probably needs to handle null; that still needs a look. The tests should check that enumeration returns all three HIK device types with Manufacturer "HikVision", and that a Camera Link device reports its PortId.